When a big linear enemy splits, the two medium pieces head toward each other. The piece spawned to the right moves left and the piece spawned to the left moves right. They should fly apart, each moving away from the other, so the split reads as a break-up.

In EnemyLinearBig the split spawns two LINEAR enemies from the pool. One is placed at transform.position plus Vector3.right * 0.2f and the other at the same position minus that offset. Each is initialised as SIZE.MEDIUM and then activated. The piece on the right is given DIRECTION.LEFT and the one on the left DIRECTION.RIGHT, so they converge on the spot where the big enemy died. The spawn offsets are correct; only the directions are swapped. The simplest fix is to exchange the two DIRECTION arguments and keep the spawn positions as they are.

The existing ordering has to stay: Init runs before ActiveMove, because ActiveMove reads the Direction that Init sets. A test should split a big enemy and check that the piece with the larger x position moves in +x and the other in −x. Whatever other code references this split direction probably needs a look for the same inversion.